Several UI test classes each repeat the same setup: show the main window behind the licence dialog, dispose its editor windows and the window after each test, and reach the active editor child. The copies can drift apart, so this per-test window handling should live in one shared place.

MachineJobTests builds its own MainBehindLicence and shows it in the constructor after copying the shipped Machines folder to a temp directory. Its Dispose disposes every MdiChild, then Main, and then puts the machines back from the temp copy. It also has its own Child property that casts Main.ActiveMdiChild to frmChild. ProgramTests, InsertJobTests, EditJobTests, ModifyJobTests, ModifyDialogTests and ContourEditorJobTests carry nearly the same block. I am moving it into a base class, ProgramFixture, with a virtual Dispose and a protected Child, and having each test class derive from it.

The other option is an xUnit class fixture. It would share one window across all tests of a class, and each test needs a fresh window, so I am not using it. For MachineJobTests, the base constructor now shows Main before the directory copy, which is harmless. The override calls base.Dispose() first, so the windows are closed before the Machines folder is deleted and restored. That keeps the old order. ModifyJobTests has to reset b5AxisEnabled before it calls base. The existing tests should still pass unchanged.